The versus character edit screen and its parts-list entries refer to the face, hair and colour data through the unqualified names FaceAndHairInfo and ColorInfo. The project now has ModelManager's nested versions of these types alongside a top-level ColorInfo, and the bare names point at the wrong ones or are ambiguous. The screen should hold, pass around and list exactly the type ModelManager hands back for user-selectable faces, hairs and colours, so the lists, labels and parts buttons keep working and the screen follows ModelManager's rules, including how a colour plate's colour is computed.

Right now VsCharacterEdit declares faceList, hairList, hairColorList, eyeColorList, dataPartsList and dataColorList with the bare names FaceAndHairInfo and ColorInfo. LoadCustomizeList fills them from ModelManager.GetUserSelectableFaceAndHairList and GetUserSelectableColorList, passing FaceAndHairInfo.Kind.Face and Hair and ColorInfo.Kind.Hair and Eye. The two CreateNewButtonList overloads take the same bare-named arrays, and VsPartsListInfo stores partsInfo and colorInfo in fields of those bare types.

The trouble is which type those names resolve to. ModelManager has its own nested colour type with a Kind, a brightness and contrast, CanUserSelect, and a new calcedColor whose comment names "the top-level ColorInfo" as a separate type. So there are two ColorInfo types, and probably two FaceAndHairInfo types, and inside VsCharacterEdit, which is not nested in ModelManager, the bare name binds to the top-level one. What ModelManager's getters return is probably the nested type, so the assignments, the Kind arguments and the parts-list constructors either stop compiling or carry the wrong type. I still need to check the getters' return types to be sure.

I could add a using alias or change the getters to convert to the top-level types, but an alias hides which type is meant, and converting would copy data and lose members such as calcedColor. The least surprising route is to write ModelManager.FaceAndHairInfo and ModelManager.ColorInfo everywhere: the fields, the Kind arguments in LoadCustomizeList, both CreateNewButtonList overloads, and VsPartsListInfo's fields and constructors, which must match or the button builders won't compile. The overloads stay distinct because the two element types differ. Other screens that build or read VsPartsListInfo, and any code that still uses the top-level types, need a look too.

After this, nothing in the screen should behave differently. It only binds to the right types. A check should confirm that for each sex the face and hair lists and the hair and eye colour lists come back with the same counts and order as the getters, that choosing an entry from the parts list feeds the matching partsInfo or colorInfo back into the avatar setting, and that a colour plate shows the calcedColor result for both Hair and Eye kinds.